Kitchen 1 of the "GamePlay" scene (gpNumber 1, levels 21-40) builds a coffee machine with its own cup and three cup holders. Its product table also lists coffee as a kitchen 1 product, so customers in levels 21-40 can order coffee. The coffee machine belongs to kitchen 4, where it brews the Turkish tea and is upgraded by TurkishTeaUpgrade, so it should not appear in kitchen 1. The wanted result: kitchen 1 has shashlik, chinese rice, pie, soda and cupcakes only, and no customer there asks for coffee.

Right now the kitchen 1 builder creates an IndianDishesHolderManager and assigns it to gm.indianDishesHolderManager. It adds a CoffeeMachine with a timer and a hidden CoffeeCup marked clickable and a drink, then builds three CoffeeHolders at 300 + 120·i, 450. Each holder gets a CoffeeWay point, and only the first starts unlocked and free. The class summary lists "the coffee machine and its cup holders". This is kitchen 4's machine. It doesn't fit here, and because the product table has a kitchen 1 "coffee" entry at level 21, customers here are handed coffee orders.

The fix is to remove that whole block instead of keeping the machine built but idle, since a machine no customer uses would only confuse the tests and the tutorial. The cut has to be precise. The soda glass holders' lambda ends with the same unlockedNumber, isLocked, isFree and timeToReach settings and "return holder", which the coffee lambda repeats. After the cut the soda lambda must still close with those lines. I also fix the summary comment. Elsewhere, the Product(1, 21, "coffee") entry has to go, or orders would still ask for something nothing can make. I still need to check whether any kitchen 1 code reads gm.indianDishesHolderManager. With this builder it will now stay unset here, and that is probably fine only if nothing here reads it.

For tests, the full-level run should assert that coffee_ID never shows up among served orders, and the list of served names should drop "Coffee". The tutorial step that served a coffee now waits for a soda order and taps the first soda glass holder's glass. The serving helper no longer collects CoffeeCups. Kitchen 4's tests should still prove the tea machine works, including after its upgrade.